The upgrade option still reads and spends money through wallet members that the rest of the level no longer uses, so it falls out of step with how money is handled everywhere else. Upgrade buttons should check the balance and charge the price through the wallet's current interface, and buying an upgrade should behave exactly as before.

Today SingleUpgradeOption reads `wallet.MoneyCount` in two places: colouring the button in `UpdateRenderers`, and gating a regular purchase. It calls `wallet.SubtractMoney` both for the paid purchase and for the level-zero charge in the rewarded-ad callback. The wallet is being rebuilt along with the rest of the level, probably with `GetMoneyAmount()` for reading and `AddMoney` for changing the balance. So I'll switch every read to `GetMoneyAmount()` and every charge to `AddMoney(-price)` rather than keep a separate subtract path alive just for this class. The comparisons stay as they are. That means the strict `<` in `UpdateRenderers` and the `>=` gate in the purchase, together with the range check on `UpgradeForces` and `Prices`.

The risk is in passing a negative amount to `AddMoney`. I still need to confirm it doesn't double amounts while the x2 zone is active (the wallet carries `X2Text`). I also need to confirm it doesn't reject or clamp negatives, and that it refreshes the money text the way subtracting did. The ad callback charges `Prices[0]` with no balance check, so the behaviour on a short balance also needs a look. A test should buy an upgrade with and without x2 and assert the balance drops by exactly the price.